When a channel's delay is stepped up or down, the form saves that channel's timer settings by building its own copy of the fifteen-field record. That duplicate has to be kept in step by hand with the normal per-unit save, and any drift would corrupt or misplace the stored record. A delay step should store the channel's whole record, fixed-rate fields included, in the same format and under the same current set-up as every other save.

Right now save_timers builds the section name from this_setup and the key from this_trig ("Remote_Units" plus the setup, "Unit" plus the channel). It then joins fifteen fields, from unit_ident through Spare1, each followed by "/", and writes the result with Put_Settings. Its own comment says this is the order save_this_unit writes, so it is a second copy of that logic. If save_this_unit ever changes its fields, its order, or how it picks the current set-up, this path quietly writes a different record. I'd rather make save_timers call save_this_unit(this_trig) than keep the copy in sync. Fixing the copy again would leave the same risk in place. One thing to check is whether save_this_unit picks its section from this_setup or from some other notion of the current set-up. The delegation is exactly meant to make the delay path follow whatever save_this_unit does. The old code also set the shared topic_4, key_4 and mystr_4 as a side effect. Whether anything reads those afterwards still needs a look.

The channel tests should pin this behaviour down. After setting the fixed fields (Saved fields 11 to 13, e.g. "300", "9", "2"), a press on Delay4_UP should send the new delay and leave those fields intact in the saved record. It should also leave the same key under another set-up's section untouched. The repeated mouse-down and mouse-up raising in those tests is worth folding into a small Press helper while I'm there.